Exporting a report through Excel Interop switches the current thread's culture to en-US and never switches it back, so later formatting on that thread (dates, numbers, decimal separators) quietly changes for the rest of the session. Also, if opening or processing the workbook throws, Excel may not be closed and the process may be left running. The thread's original culture should come back afterwards, and Excel should always be shut down.

Right now the method sets Thread.CurrentThread.CurrentCulture to en-US before Workbooks.Open and leaves it that way. That is presumably there because Excel Interop is picky about locale. The cleanup at the end closes _xlWorkBook without saving, calls Quit and KillExcelApplicationProcess. The existing comment says this runs even when Save fails, which probably relies on the inner catch that shows Ne_MessageBox. An exception from Workbooks.Open itself, or from anything outside that catch, skips the cleanup and also leaves the culture changed.

I will save the current culture first, wrap everything from Open onward in try, and move the close/quit/kill sequence plus the culture restore into finally. I am keeping the culture switch rather than passing culture-invariant arguments, because Interop calls elsewhere in this method may depend on it. In finally, _xlWorkBook can be null if Open threw, so I guard the Close call. _ExcelApp is assumed non-null at that point. I'll also fix the comment. A test should check that the thread culture equals the prior culture after both a successful export and a failing Open, and that no Excel process remains.